Companies registered as contributors do not appear anywhere. A contributor entered only with a business name (ragione sociale) has no surname, first name, birthplace or birth date. Such a contributor is missing from the contributors grid and from the list of contributions attached to a movement, even though their donations are recorded. This makes the lists incomplete and the amounts look lost. Every contributor should appear in both lists, whether they have a birthplace or not. Missing fields should show as blank cells, and the existing person rows should look exactly as they do today.

Both the contributors grid query (get_grigliacontribuenti) and the per-movement contributions query (get_grigliacontributi) join contribuenti to citta twice. Residence (y) uses a left join, but birthplace (x on z.luogo_nascita) uses a plain inner join. A row whose luogo_nascita is null, or points to no city, is therefore dropped. The comment above the contributors query says it outright: the inner join hides contributors whose birthplace is missing. For a company, which only has ragionesociale, a residence (the 'Sede in' column), via and nc, that null birthplace is normal, so every company vanishes from both grids and its contributi rows are silently lost.

The fix is to make the birthplace join a left join, like the residence join next to it, in both queries. I considered the other option the data model seems to suggest: force a placeholder city into luogo_nascita for companies. I reject it because it would invent a birthplace and show it in the 'Nato a' column. Relaxing the join keeps the data honest and affects only rows that are currently missing. Person rows with a valid birthplace come back exactly as before. The comment in the contributions query, which describes which join drops what, must be updated to say both joins now keep rows. The outdated comment in the contributors query should go.

Edge cases: data_nascita is null for a company. substr of null is null, and concatenating null with '/' gives null, so the 'Il' column comes out empty rather than a stray "//". The ORDER BY cognome, nome, ragionesociale does not change. In SQLite, nulls sort first in ascending order, so a company with null cognome will come before any person. The expected output should reflect that order and not hide it by sorting the results. The inner join from contributi to contribuenti stays as it is, because a contribution must still belong to an existing contributor.

The tests should extend the existing fixtures with a company row that has null name, birthplace and birth date but a real residence, via and nc. In the grid test it should appear as "2|||||ALFA SRL|MILANO|VIA PO|5" ahead of VERDI. In the movement test it should get a contribution on movement 2 alongside VERDI's, and be listed first with its residence and amount of 30. VERDI's row must stay unchanged. The company's contribution must not leak into other movements, which the movement filter should already guarantee.